When sampling a waveform, the frames the drive sends back are parsed into MainWindow.receiveResult. That list is cleared at once, so the chart has no reliable way to get a whole frame's count and sample words. The chart should receive each frame whole and in order. Separately, the embedded warning-list resource is opened for every lookup and never closed, so these readers pile up.

Today the frame parser reads the count as NumDataValue from characters 4–5 of readData and then builds 32 words, swapping each word's two bytes into stringByte. It adds the count and the words to MainWindow.receiveResult and to StaticPicture.testList, and it clears receiveResult as soon as the loop ends. Anything that wants the frame for display has to race that clear. I want to push the same values, the count first and then each word as a string, into MainWindow.ReceivedDataQueue. The consumer can then dequeue whole frames in order. I will keep receiveResult and testList as they are rather than drop them, since other code probably still reads them. The queue needs to be a thread-safe one declared on MainWindow, and the chart side has to read it, and those parts are outside this handler. A test should feed frames and check that each one reaches the chart whole.

In the warning lookup, the manifest resource Stream and its StreamReader are never disposed. Using-declarations close both however the method exits, including through an exception. The same fix goes into the other save and load readers.